Several helpers in the Java-to-C# converter can only be reached through opaque names like `_g112`, plus thin wrapper aliases such as `_g192` and `_g195`. Call sites in this file and across the converter are hard to read, and it is unclear which routine finds a closing bracket or maps a type name. Call sites should use descriptive, self-explaining method names, and the redundant aliases should go, so the conversion logic is readable and maintainable.

In this file, `JavaLibraryConversion` exposes `_g192` and `_g195` as one-line forwards to `GetMappedTypeName` and `RestoreStreamTypeNames`. They add nothing but a second, meaningless name. The scanning loop reads an identifier after a dot. When that identifier is followed by '(', it jumps to the matching close via `PatternMatchingHelperMethods._g112`, and it treats `end == 0` as failure, because the helper returns -1 when no closing bracket exists. The same cryptic helpers (`_g112`, `StringHelper._g1534`, `_g1584`, `ObjectInvocations._g1277` and others) turn up in other converter files.

I'm renaming at the definitions to descriptive names: `FindClosingBracket`, `GetLeadingWhitespace`, `Repeat`, `ReplaceMemberAt` and so on. I'm not adding more forwarding aliases, since the aliases are part of the clutter. Every caller must switch in the same change, or the build breaks. Before deleting `_g192` and `_g195`, I need to check for any remaining callers; any that exist should call the descriptive methods directly. Behaviour must not change, including the -1 result when there is no match and the `end == 0` check that relies on it. Existing conversion tests should pass unchanged. A test of an unmatched '(' after a member name would pin down that early return.